The Flash front end has no single place to fetch its data. It needs the site settings (title, address, logo, background music, main video, copyright and the domain value) together with the news, company introduction, image and video entries, in the order the administrator has arranged them. It should also be able to ask for just one kind of content with the Type parameter (news, about, image or video) or for one entry with the ID parameter. Titles and text must arrive as well-formed XML even when they contain quotes, ampersands or markup.

The class already has helpers that the animation pages share. SiteInfo loads the site settings, CheckFlashDomain produces the domain value, and Flash_UnloadIncludeFiles tidies up at the end. What it lacks is an entry point that gathers all of this into one XML document for the animation to read. I'll add a page-init routine that reads Type and ID from the request and loads the settings. It sets the response content type to text/xml and writes a root site element, with the settings as attributes and one child section per content kind.

I'll build the document with System.Xml.XmlWriter over Response.Output rather than concatenating strings. News and about content is rich text, and titles can contain ampersands, quotes or angle brackets. Hand-built markup would need escaping at every point, and one missed spot breaks the whole document for the Flash parser. The writer escapes attribute values and element text for me. Every value goes through & "" first, so a Null field from the database becomes an empty string instead of failing.

The four sections have the same shape: an id, a title, an image, sometimes a link, a target, a short readme, then the body. So I'll write one private helper. It takes the writer, the section name, the base select, and the names of the title, image and url columns. The differences live in the arguments. News uses NewsName, FlashImageB and FlashUrl. About uses AboutName and AboutImage and has no url. Images use ImageName and FlashImageB. Videos use VideoName, VideoImage and VideoUrl, and alias VideoContent as Content so the helper can always read Content. Any column the helper has not already emitted goes out as an attribute under its own name. That covers FlashImgWidth, VideoType, ParentID and the rest without special cases. The name comparison is case-insensitive, so casing differences in field names don't produce duplicate attributes. The body is written as the item's element text.

Ordering is "order by Sequence,ID", so the administrator's sequence wins and ID breaks ties. This assumes all four tables have a Sequence column, which I still need to confirm. The ID filter goes into an ADODB.Command parameter of type integer. The value has already passed through Val, so a non-numeric ID becomes 0 and no filter is applied. The target is "_self" except for news, where a nonzero FlashBrowse gives "_blank".

Some edge cases follow from how the filters combine. An unrecognised Type matches none of the four branches, so the response is just the site element with no sections. An ID given without a Type is applied to every section, so up to four unrelated items with that ID may come back. That is acceptable if the Flash client always sends Type along with ID. The section names are "images" and "videos" while the Type values are "image" and "video", and the client needs to be built against exactly those names. I also need to check that sType, sID, tempDomain, rs and the other temp variables are declared at class level. The same goes for SiteTitle, FlashLogo and the other setting names, and for Conn being open when the helper runs.

A test should check that items come back sorted by Sequence and then ID, and that each Type returns only its own section. It should check that an ID limits output to that one item, and that a news item with FlashBrowse set carries target "_blank". It should also store a title and a body containing &, < and quotes, and confirm the response still parses as XML and returns those values unchanged.